The fight-team grid label shows stale bottom info. When its fight is replaced, or the team it follows changes, the text is not refreshed. Updates from the new team are probably not picked up either. The label should always reflect its current fight and team.

Right now `TeamModel` is a plain auto-property, even though its doc comment says it holds the team whose PropertyChanged this label is subscribed to, so the handler can be detached when the team changes. Assigning it does nothing else. `OnTeamModelChanged(ITeamModel oldTeamModel)` exists and takes the old team, which suggests it handles detaching and attaching. But it probably does not run on every assignment. The fight-change method rewires `Fight_PropertyChanged` onto the new fight, but it never recomputes the bottom info. So a new fight shows old text until some later property event arrives.

I'll give `TeamModel` a backing field and have the setter call `OnTeamModelChanged` with the previous value. It skips the call when `ReferenceEquals` says nothing changed. That keeps the subscription bookkeeping in one place, instead of relying on every caller to remember the call. Assigning the same team twice, or null to null, won't detach and reattach the handler. I still need to check whether any code already calls `OnTeamModelChanged` by hand after setting `TeamModel`. If it does, that call has to go, or handlers would be attached twice. I'll also call `UpdateBottomInfo()` at the end of the fight-change method, after resubscribing, so the label refreshes right away, including when the fight becomes null.

Tests should pin down three things. Swapping the fight updates the bottom info immediately. After swapping teams, a PropertyChanged on the old team no longer updates the label, while one on the new team does. Setting the same team again leaves exactly one handler attached.